Looking up a FuturesSymbol by a fut_id that has no row throws an exception instead of reporting "not found". Other data models do the same. Callers should get null for a missing row, so a missing id can be checked rather than crashing or needing try/catch.

Right now FuturesSymbol.Get runs a parameterised query on fut_id and indexes the result with [0]. When nothing matches, the list is empty and the indexer throws, most likely an ArgumentOutOfRangeException. So a missing id crashes the caller instead of yielding something it can test. I want the first row, or null when there is none. FirstOrDefault from System.Linq does exactly that, so I need to add that using. The query itself stays the same. I'm choosing this over wrapping the indexer in try/catch or checking Count, because it is shorter and matches how GetById already behaves on EventType.

The same [0] pattern appears in many sibling models, including the two-key Get(id, cmpId) variants, so I'll change them all to keep the contract consistent. The comments describing the old throwing behaviour also need updating. Callers that dereference the result without checking can now hit a NullReferenceException instead, so they still need a look. A test should cover two things: Get on a missing fut_id returns null, and Get on an existing one still returns that row.